In the player, the GameStory screen loads but does nothing when you interact with it. Tapping the screen does not advance the story, and the skip button in the top bar does not respond, so a story scene cannot be read through or skipped. These clicks should reach the story view and the top container the way the game's Inspector wiring would. Separately, the prefab setup lacks component registrations for the "Field" and "FeelingIcon" prefabs. These should carry the battle field view and the story feeling-effect view so those objects work when instantiated.

Right now the GameStory entry in the scene table lists only its root type, "Elsavio.UI.GameStory.Main", and passes null for its setup action. Nothing attaches input to the story view. The other screens reach their handlers through helpers such as the field-setter and the InputField/Toggle listener helper, but there is none for "make a button and have its click call a method". The story view's screen-tap handler is OcClickScreen on GameStoryUIView, and the skip handler is OnClickSkipButton on TopContainer. Both exist and can be invoked, but no UI object calls them.

I want a small helper, Click, with the same shape as the existing ones. It finds the target component through Component(targetPath, typeName), finds the parent by splitting the given path at its last slash, creates a GameObject named after the final segment under that parent, adds a Button, and binds onClick to invoke the named parameterless method by reflection. If either the target or the parent is missing, it returns quietly, as the setter helpers do, so a partially loaded scene doesn't throw. One edge case remains: if the method name is wrong, GetMethod returns null and the failure appears only on click as a null invoke. For now I accept that over failing during setup. I could attach the button to an existing object instead. Creating btnScreen and btnSkip as new children is simpler and matches how these objects would have been authored. The new objects get no RectTransform sizing, so whether they actually receive raycasts still needs a look in the running scene.

The prefab component table also needs two more entries: "Field" gets FieldView and "FeelingIcon" gets FeelingEffectView, following the existing UICharacter/Character pattern. A check should confirm that a tap on btnScreen reaches OcClickScreen and a click on btnSkip reaches OnClickSkipButton, and that setup does not throw when the GameStory objects are absent.